The product's code still lives under the old Jaldatia name while the rest of the solution moves to Bestmix. The recalculate-analysis batch dialog still sits in a Jaldatia namespace and refers to Jaldatia domain namespaces, token class and domain-type class. Once the domain assemblies carry the new name, this dialog no longer builds. It should move to the Bestmix namespace and refer only to the Bestmix names, with unchanged behaviour: the same recipe row, the same defaults and the same failure messages. That keeps the whole frontend consistent and compiling.

Right now the dialog view model is declared in Jaldatia.Frontend.ViewModels.Startup.Tools. It pulls in Jaldatia.Domain.ApiFunctions, DomainObjects.Formulas, DomainTypes, Dtos and TranslateTokens. It uses JaldatiaToken.MsgBox_Failed as the caption in two places: the "Copy to column only valid for…" error and the failed server response, where it also clears LongRunningTaskId. When it loads, it asks ApiClient for list objects of JaldatiaDomainType.Recipe and builds a single RecalculateAnalysisUpdateInfo for that type, checked, with BatchSize 50 and NumberOfThreads 1. None of this logic is wrong. The only problem is that every domain reference goes through the old name, and the domain and frontend projects are being renamed to Bestmix together.

The fix is a mechanical rename. The usings point at the Bestmix.Domain namespaces, the file-scoped namespace becomes Bestmix.Frontend.ViewModels.Startup.Tools, and the two prefixed types become BestmixToken and BestmixDomainType. I could keep the old namespace and bridge with using aliases, or leave the file alone and rely on type forwarding. Either would leave a half-renamed codebase, and the sibling view models are moving in the same sweep, so a plain rename is the cleaner choice. Norrorel.Framework usings are a separate framework and stay as they are.

Not every Jaldatia-prefixed identifier changes in this sweep. Elsewhere a static using still names JaldatiaFunctionPermission under the new Bestmix namespace. So I have to check, type by type, that BestmixToken and BestmixDomainType really exist before I swap them in, and not assume a blanket rename. I also need to check whether translation lookups depend on the token class's name or only on the member keys. If they depend on the class name, the MsgBox_Failed caption could silently stop translating. The message text, the defaults and the LongRunningTaskId reset all stay the same.

Other frontend files that share these namespaces have to move in step. Anything that references this view model by its full namespace, such as views, Caliburn conventions or registrations, probably needs a look too. For testing, the main check is that the frontend builds with no leftover Jaldatia.Domain or Jaldatia.Frontend references. I'd also pin down that opening the dialog still produces exactly one recipe row, checked, with batch size 50 and one thread. Finally, a failed server response should still show the MsgBox_Failed caption and make Start available again.